The synchronisation service has become hard to read because of confusing local names. The RPC result from "geraet_melden" is called `antwortendes`, the team response is just `t`, and the notification text for new tasks is called `gesichert`. Other names are inconsistent, such as `FreudenTexte` with a capital letter, umlauts in some identifiers, and `v2`/`n2`. The "learned too close to the cutoff, bonus counts for tomorrow" check also hard-codes its minute window instead of using the shared buffer value from `LernStand`. I want names that say what they hold, and a single source for that buffer. Nothing the child sees should change.

The code in this part of `Synchronisierung` works, but several local names describe nothing or mislead. In the version report, the result of `backend.Rpc("geraet_melden", …)` is stored in `antwortendes`, yet the only thing read from it is whether it is the string "test". That value sets `zustand.UpdateKanal`, so `kanal` is the honest name. `TeamPruefen` holds the whole `team_abrufen` response in a single letter `t` and reads `verbunden`, `ziel`, `sterne`, `woche_start` and `bonus` from it. I'll call it `team`.

The worst case is in the new-tasks notification. The body text passed to `Befehl(BefehlsArt.NeueAufgabe, …)` is named `gesichert` ("saved"), which has nothing to do with its content. I'll rename it to `text` and rename `überschrift` to `ueberschrift`. In `RegelnBeimStartLaden` the pattern variable `bestätigt` also carries an umlaut, so it becomes `bestaetigt`. That keeps identifiers ASCII, like the rest of the names such as `versionNaechsterVersuch`. `FreudenTexte` is a local, so it should be camelCase: `freudenTexte`. The pattern variables `v2`/`n2` in the rest-time text become `vorherMin`/`nachherMin`, so it is clear they are the unwrapped minute counts of `vorher` and `nachher`.

All of these are pure renames inside one method each. I need to check that every use is caught. Each `t.GetProperty` call in `TeamPruefen` has to become `team`, including the `bonus` read further down. Both branches of the single/multiple task split assign `ueberschrift` and `text` before `begleiter.Senden`. There is no name collision in any scope: `text` isn't used elsewhere in that method, and `kanal` doesn't shadow a field as far as I can tell.

The one line that is more than a rename is the `morgen` check in the learning-result upload. It currently compares `s - DateTime.Now` against `TimeSpan.FromMinutes(15)`. `LernStand` already has `SchlussPufferMinuten`, which expresses exactly this buffer before the daily cutoff. Duplicating the number means the two can drift apart. I'll reference `LernStand.SchlussPufferMinuten` here so the rule lives in one place.

I considered leaving `SchlussPufferMinuten` in `LernStand.Dauern`, but that list is the set of session lengths offered to the child. Its 15 is a duration option, not the cutoff buffer. So in the same pass it goes back to a plain 15 there, which decouples "what lengths can you pick" from "how close to closing time is too close". The comment above the `morgen` check still says 15 minutes. I should confirm the constant's value matches, or reword the comment so it doesn't state a number.

Other small files get the same treatment alongside this one. That covers `tag_` in the file logger, the odd `algorithmisch`/`algebraisch`/`sortierfolge` trio in `LernPakete`, `merker` in `SichereDatei`, `Genug`/`verankert` in `Kaufschutz`, and `b` in `LohnFuer`. None of these should alter behaviour.

For tests, the renames need only a clean build plus the existing behaviour. The notification title and body for one and for several new tasks must stay exactly as before, including the "…" after three titles. The team celebration must still fire once per `woche_start`. The update channel must still be "test" only for the exact string "test", otherwise "stabil". The cutoff check is worth pinning directly. A result uploaded within `SchlussPufferMinuten` of today's `SchlussHeuteAb` must take the "Zeit für morgen!" path, and one just outside it must not. A test on `Dauern` should confirm 15 is still offered.